When form XObjects are spliced into page content, resource names are not rewritten correctly. Font references in the Tf operator are missed, while marked-content operators are touched instead. ExtGState references in gs pick up the wrong operand. Forms embedded in one pass are also not reliably marked as done, so later passes may embed them again. The merged page should reference the right fonts and graphics states, and each form should be embedded only once.

In the switch on resourceType, the "Font" case looks up kOpDp and kOpBDC. Those are marked-content operators, so real font selections made with Tf are never found and renamed. The "ExtGState" case finds kOpGs but sets ni to -2. Since gs takes a single name operand, that offset probably points one atom too far back. The -2 offset belongs to Tf, whose name sits before the size operand. So I want Font to search kOpTf with ni = -2, and ExtGState to search kOpGs and keep the default offset. A test should embed a form that uses both a font and an ExtGState whose names clash with the page's resources, then check that the rewritten Tf and gs operands point to the renamed entries.

After each pass, the loop over embedded writes an empty string to "Form.<name>.Internal.State" on page.ID. That clears a page-level entry but does not mark the form. I want to record the state on the form object itself, forms[embed].ID, under "Form.Internal.State" with the value "EmbeddeInPage". Whatever code decides which forms to skip still needs a look, to confirm it reads this key from the form and compares against exactly that string. A second test should run several passes and check that no form's content appears twice.